In the dataset editor's measurement panel, the Add, Remove, Edit, Up, Down and both Preview buttons show their text and tooltips but do nothing when clicked. Double-clicking a measurement row does nothing either. A user cannot build or reorder a measurement set from this panel, and cannot preview a dataset or measurement screenshot from it. Each button should perform the action its tooltip describes. Double-clicking a measurement should open it for editing. After an add or a move, the table's selection should land on the affected row.

Today the control's InitializeComponent sets up each of the seven buttons with a TabIndex, Text, TextAlign and a tooltip. It never subscribes anything to their Click events. The measurement grid, m_measSetView, gets its selection mode, size and tab index, but nothing handles CellDoubleClick. So the panel looks complete and is inert. The buttons render and the tooltips promise behaviour, but nothing runs.

The behaviour belongs in the code-behind of DataSetUserControl, next to CustomFontChanged. Add asks the wizard controller's AddMeasurement to insert the selected file from m_fileViewUserControl after the selected row, then moves the selection to the new row. Remove calls RemoveMeasurement, which only detaches the measurement from its dataset, and then removes the row from MeasurementDataSource itself. Up and Down reorder rows through MoveMeasurement with an offset of -1 or 1. The remaining handlers are for Edit, the two Previews and the grid double-click. For the wiring to compile, all of them must exist in that partial class under exactly the names I subscribe: m_editButton_Click, m_previewDataSetButton_Click, m_previewMeasurementButton_Click and m_measSetView_CellDoubleClick. That still needs a check.

I subscribe in the designer file rather than in the constructor. That way the Windows Forms designer knows about the handlers and keeps them when it regenerates InitializeComponent. I put each button's subscription just before that control's SetToolTip call, which is where the designer places it. I must not also subscribe in the constructor, or every click would fire twice. For Add and Remove, a double firing would insert or delete two measurements.

The edge cases live in the handlers, and the wiring makes them reachable for the first time. SelectedMeasurementRow returns -1 when the grid has no current cell. Remove must do nothing in that case, and it guards with row >= 0. Add clamps the row to 0 and selects row + 1 only when the row was below the old count, so an empty table ends with row 0 selected. MoveMeasurement must reject moves off either end of the list. CellDoubleClick also fires for header clicks with a RowIndex of -1, so the double-click handler probably needs to ignore those rather than edit a row that does not exist. I still need to confirm it does.

Some related code changes with this. The preview form's closing path no longer resets m_selectedRow to 0, so closing a preview does not move the selection back to the top. SaveMeasSet now sets succes to false when the folder dialog is cancelled, so callers stop treating a cancel as a save. The controller's clear-failure catch now sets result to false as well. Both matter now that the panel can actually change the measurement set.

A test should click each button once through its Click event and confirm the matching controller call happens exactly once. Add on an empty table should leave row 0 selected. Add below the last row should select the new row after it. Remove with no current cell should change nothing. Up on the first row and Down on the last should leave the order unchanged. A double-click on the header should not open an editor.